Two problems turn up in the BELSAREX jobwork-out entry window. First, after picking a worker and typing a rate, switching to another window and coming back can lose those entries, so the user has to fill them in again. Second, deleting a colour row should leave the required-pieces total as the sum of the remaining colours, with the remaining rows numbered from 1. At the moment the count may still include the deleted row, the numbering may not close up, or a message may appear. Both need fixing, because each risks a wrong job-out entry being saved without anyone noticing.

The form's Activated handler is probably set up as a one-time initialiser. It loads the worker list and resets the fields every time it runs. Windows raises Activated whenever the window regains focus, not only on first show, so a worker picked in alstWorker and a rate typed in txtRate are probably cleared on return. I want the first activation to prepare the form as it does now and later activations to leave the user's input alone. Guarding the setup so it runs once fits better than moving it all into Load, because the rest of the form probably depends on it running at activation time. That needs a look before I decide.

For deletion, the figures probably come from dg1_UserDeletingRow, which fires while the row is still in the grid. Any total or serial renumbering done there still counts the row being removed. The fix is to recompute txtrequiredPcs and renumber column 0 only after the row is actually gone. That could be deferred from the deleting handler or done from a row-removed notification. The deleting handler should still allow the delete and should show no prompt that a driven test would hit.

The tests should pin both behaviours through the form's own entry points. For activation, I'll fire Activated, clear anything it says, pick "Test S13 Worker", set the rate to 15, and fire Activated again. The test then asserts the selection and rate still read "Test S13 Worker|15". For deletion, I'll add Red 5 and Blue 3 through SetAddItemNew and check the total is 8. Then I'll run the deleting handler on the red row, remove the row, and pump messages so any deferred work runs. The test asserts the total is 3, the remaining row is numbered 1 with Blue in column 3, and nothing was said. The message pump is needed because any deferred recalculation only runs after it.